The crypto code in the SollaNo.Crypto namespace pulls its BouncyCastle types from a SollaNo.Crypto.BC namespace rather than from the standard BouncyCastle library. It should build against the ordinary BouncyCastle package so the crypto library compiles and its tests can run.

This file imports ASN.1 PKCS and X509 types, crypto parameters, Pkcs, Security and X509 helpers from SollaNo.Crypto.BC namespaces. The project now references the regular BouncyCastle library, whose types live under Org.BouncyCastle. The type names are the same in both places, so I only need to switch the using directives to the Org.BouncyCastle namespaces of the same shape. That keeps the code body as it is. The other option would be to keep or rebuild a wrapper namespace or add aliases, but neither brings any benefit here.

I still need to confirm two things. First, that each type the file actually uses (for example anything from Pkcs, Security or X509) exists with the same API in the package version we reference. Second, that no other file still refers to SollaNo.Crypto.BC. The new xunit tests round-trip keys through their string encodings and backup, which exercises these imports. A test should confirm the encode/decode paths still produce keys that validate.